During a race with no pet on board, the HUD's pet offer should open the pet-choosing screen over a paused race, with the game camera out of the way. Closing that screen should resume the race and bring the main camera back. Nothing checks this flow today, so a regression could leave the race stuck paused.

The in-level tests cover props and buffs in stage 2, but not the HUD's pet offer. With no pet on board, GameRunPanel shows a PushPet button. Tapping it should pause the game, so Master.GameState becomes Pause, and open PetChoosePanel. The object named "MainCamera" should no longer be findable, which probably means the pet screen brings its own camera. The close path is the fragile part. If the panel's Close doesn't restore state, the race stays paused or Camera.main points at the wrong camera.

I'll add a test in the same style as the others. It enters stage 2, runs until racing, lets a second pass, presses PushPet, and checks the pause, the shown panel and the missing camera. Then it presses PetChoosePanel/Close and runs half a second, since resume may take a frame or two. It asserts Running, that Camera.main carries the MainCamera tag, and that no exceptions were logged. Whatever else is needed to make this pass still has to be checked in the panel code.